The sum line at the bottom of the main balance view (earnings, expenditures, balance, total balance) doesn't get the second-currency tool tip that other amounts in the program show on hover. Each sum is also one piece of text that mixes the caption with the amount. After the open file is closed, the old sums stay on screen even though there is no longer a month or any data behind them. Users should be able to hover any of the four sums and see it in the second currency. With no file open, the sums should be blank.

Right now the bottom panel holds four labels: lblIncomeSum, lblExpendituresSum, lblBalance and lblTotalBalance. UpdateBalances fills each one with the localized caption, a colon, and the CurrencyClass string. showAmount gets the caption passed in and colours the whole label red or green depending on the sign. The month label is already cleared when main.getJahr() is not above zero. The sums are still computed and written in that case, so the grids' last state can linger.

The second-currency tool tip in the main form is probably driven by label_MouseMove, which reads the amount from the hovered label's text. A text like "Balance: 12,34 €" is not a plain amount, so these labels can't be hooked to that handler as they are. One option is to teach the handler to cut away everything up to the colon. That ties a shared, generic handler to one view's layout and to whatever the localized caption contains. I'd rather split the display. Each sum gets a caption label and a separate amount label that holds only the CurrencyClass string. I'll add a sumCaptions array of four labels and expose the amount labels through a public AmountLabels property. The form can then attach label_MouseMove to each amount label. It also has to reset _lastCurrencyLbl on MouseLeave. Otherwise, re-entering the same label after its amount changed would keep showing the stale tool tip.

Layout has to stay close to today's look. In the setup loop I'll make both labels AutoSize. The caption keeps the left margin of 10 and the amount keeps the right margin of 20, with 0 between them, so each pair reads as one unit. Both go into bottomPanel in order. The captions are set in the localization method from the "earnings", "expenditures", "balance" and "totalbalance" words, with the colon appended there. That way they update on a language change and UpdateBalances no longer builds them. showAmount loses its text parameter and only sets the amount and the colour. Only the amount is coloured now, and the caption keeps the default colour, which seems fine.

For the empty state, I'll add an early branch in UpdateBalances: when year is not above zero, it clears every amount label and returns before it reads the grids or the account. The captions stay, which is acceptable with blank amounts. The main form's close path must call UpdateBalances after it detaches the grids' data sources, otherwise nothing triggers the clearing. AmountLabels builds a new array on each access. That is harmless because it always holds the same four label instances, so handlers attached through it land on the real controls.

Edge cases: CurrentAccount being null still gives a total of 0, as before. A negative balance or total still turns red. The return sits inside the existing try, so the catch is unaffected. The tool tip handler still needs a look to confirm that a label's text made of CurrencyClass.ToString() alone is exactly what it parses, symbol included.

A test should pin down a few things. After UpdateBalances with a file open, each amount label holds only the formatted currency, and each caption holds the localized word plus a colon. With no file open, all four amount labels are empty. The balance and total labels carry red for negative amounts and green otherwise. Through the form, hovering an amount label should give the second-currency tool tip. Leaving it and re-entering after the amount changes should give a fresh tool tip.